The level counter label in the game view hard-codes 25 as the total ("/25"). The level select screen repeats the same number for its button count. If the per-stage level count changes, the label and the buttons silently disagree. Both should follow one shared per-stage maximum. The change should also tidy unclear local variable names.

Right now LevelNumLabel builds _end_str from a literal, "/" + 25. LevelButtons separately declares MAX_BUTTONS = 25. Nothing ties these two to each other or to StateGame. I'll point both at a single StateGame.MAX_STAGE_LEVEL so the displayed total and the number of spawned buttons can't drift apart.

Reading the count from each stage's _Levels.Length for the label would be more dynamic. But this label's string is built once at startup, and the button pool is sized before any stage is known, so a compile-time constant fits both. OnLevelSelectEnter already caps its loop at MAX_BUTTONS, so a stage with more levels than the maximum still won't index past the list.

While I'm here, I'll rename vague locals: _vector to pos, _new to _spawned, iAmt to levelCount. Similar renames apply in GSM, loadScene and PauseView, with no change in behaviour. A test should check that the label text ends with "/" followed by the constant and that exactly that many buttons are created.